Several of the game's test classes (bounty, auction, events, names and probably others) each keep a small private helper whose only job is to read a saved role from the test server. In most of them the helper just forwards to the client's own role lookup, and in the names tests it re-reads the single role file by hand. Each class carrying its own copy adds clutter and invites drift. The tests should read saved roles through the one shared lookup on the test client, and keep the same assertions and behaviour they have now.

In the bounty tests there is an internal static helper, `Role(Client client, string name)`, whose body is only `return client.Role(name);`. `SetRole` calls it to fetch the saved role before editing it and writing it back through `RoleFile`. The test body calls it each time it checks a server-side field against what the client shows: bountytask, gold, bountyMoney, money and dailyLimitList. The auction and event tests have the same one-line forwarder. The names tests have a variant with one argument that parses the only `*.json` file in the roles directory itself.

The forwarder adds nothing. It only adds a layer of indirection and a second name for the same operation, and it exists separately in each class. I am removing it and calling `client.Role(name)` directly. In the bounty class that covers `SetRole`, the assertion on bountytask, the gold check inside the refresh loop, the role snapshot after accepting the task, the bountyMoney check after the repeat accept, the reread after the star award, and the final money check. Behaviour does not change, because each call still ends up in the same client lookup with the same name.

One point needs care: the bounty helper is `internal`, not private, so another test class could be calling `BountyTests.Role`. Before I delete it I need to search the test project for that. If something does call it, I switch that caller to `client.Role` too. The sibling classes' helpers are private, so removing them is only local work. `RoleFile` stays in the bounty and auction classes, because the write-back still needs the file path. Folding that into the client as well would be a bigger change that touches the write path, so I am leaving it alone.

The names tests do not fit the plain forwarder pattern. They call with no name and rely on there being exactly one role file. Moving them to `client.Role()` only works if the client offers an overload with no name, or an optional parameter, that returns the single saved role. I will check that such an overload exists, or add one. It should keep the current contract of failing when there is not exactly one file, rather than silently taking the first. The old helper used `Single()`, and a quiet switch to `First()` would hide a test that accidentally created two characters. The rename test still writes back with its own `Directory.GetFiles(...).Single()`, which is fine for now.

There are edge cases in how the existing helpers behave. The bounty `RoleFile` uses `Single` over `*.json`, while the auction one uses `First` with no filter. That difference only affects file lookup, not reading, so it does not matter for this change. Each call to `client.Role` rereads the file from disk. That matters because the tests deliberately reread after server actions, for example after `cell.GetAward()`. Inlining the call keeps those rereads; I must not hoist a single cached role over them.

No new test is needed. The existing suites are the check. The bounty flow, the auction buy and sell flow, the event award flows and the names flows should all pass unchanged, with the same values asserted and `Engine.Exceptions` staying empty. If a names test fails, the likely cause is that the no-argument lookup is missing or wrong.